The client project's source files carry stale using directives for K_ESCOMPASS_CLIENT_LIB namespaces such as Logic and Common, and in some files other library namespaces, that nothing references anymore. Clean them out so each file imports only what it uses and the code stays easier to read and maintain.

This file opens with using directives for K_ESCOMPASS_CLIENT_LIB.Logic and K_ESCOMPASS_CLIENT_LIB.Common, but I believe nothing in the file resolves a type through those namespaces anymore. The file still relies on K_ESCOMPASS_CLIENT_LIB.Constant, the Resource namespace, Infragistics controls and the COMMON_LIB data objects, so those directives stay. The same kind of leftover imports sit across many client files: Logic, Common, Service, ViewModel, Model, Util, DataObject, some BRATEFEN namespaces and GrapeCity's SpreadGrid.Input. I'm sweeping them in one pass rather than one file at a time.

The risk is a type or extension method still found through a removed namespace, or a name that becomes ambiguous or resolves differently once an import is dropped. Extension methods are easy to miss by eye, so I'll lean on the compiler and IDE unused-using analysis and not on reading. No behaviour should change, so the check is that the solution builds cleanly with no new warnings or ambiguity errors.